The pre-translate code that runs after an operation still tests the chosen scope against old scope names that no longer match what the scope selector returns. As a result, open project documents may not be refreshed after multi-file runs. The target-language check on opened documents is also tied to the wrong scopes. Both should follow the scopes the dialog actually hands over.

The scope selector and its control now return Project, SelectedDocuments, ActiveDocument, Selection, FromCursor, OpennedDocuments, ProjectViews, SelectedNamedViews and OpennedViews. This file still compares against other names. The refresh block after a run asks for AllDocumentsInProject, AllDocumentsUnderSelectedFolders, OnlyFilesSelectedForTranslation, OnlySelectedFiles and OnlySelectedFilesAndFoldersRecursive, qualified as RentaZo.Common.Scope. The comment above it says multi-file scopes refresh every open project document, and other scopes refresh only the active document. The check that gathers targetLangCodeOfOpennedDocuments from WindowManager.OpennedDocuments is guarded by AllDocumentsUnderSelectedFolders or EntireDocumentBetweenCursorPositions. Neither of those names describes opened documents, so the guard does not match the opened-documents scopes.

I map each test onto the selector's values rather than adding a translation layer between the two naming schemes. A second layer would only drift again. The multi-file refresh becomes Project, OpennedDocuments, ProjectViews, SelectedDocuments and SelectedNamedViews. The opened-documents language check becomes OpennedDocuments or OpennedViews. ActiveDocument, Selection and FromCursor fall through to the active-document-only path, as the comment intends. Other comparisons against the old names in this project probably still need a look. A test should run each scope and check which documents get refreshed, and should confirm that the opened-documents check runs only for the two opened scopes.